When opening time is between 0:00 and 4:00, the list of hours starting five hours earlier comes out as full date-time strings, with previous-day entries marked "昨 ". The code that consumes this list expects plain hour numbers, with previous-day hours prefixed "前 ", so those hours are misread. The list should follow that format.

Today, when `b` is one of "4:00" through "0:00", the start time `a` gets the "昨 " marker. The loop then parses `a` and adds `i` hours. Each entry is either "昨 " plus `dt.ToString()` or a bare `dt.ToString()`. That gives a full culture-formatted date and time. The callers that read `lst` probably work on hour values, and the prefix they strip is "前 ", not "昨 ". So the previous-day entries keep a marker nobody removes, and every entry carries a date and minutes that nothing uses.

I'll make each entry `dt.Hour.ToString()`, and use "前 " on the previous-day branch. The "昨 " on `a` itself stays, because the other branch still strips it with `Replace` before parsing. The `Doji` flag logic stays as it is. I should confirm that every caller of this list strips "前 " and parses an integer hour. A test should check that an opening of 3:00 gives an entry of "前 22" and that same-day entries are bare hours with no leading zero. The comment also needs updating to the new example.